The image properties editor tags its upload and download requests with a media-type value that the current service enum names differently. Other image and document screens also use outdated names. Image requests should use the service's photo media type, so that pre-loaded images upload and download against the right category again.

In EditPreLoadedImageProperties, two places build a MediaDetails with .MediaType = MediaTypeMedia.ImageMedia. One builds the upload details, which also set FileExtension "png", LocationID MyImageId and FrmStrucID _FormId. The other is BtnDownload_MouseLeftButtonUp. The MediaTypeMedia enum from the service reference appears to have been renamed. Elsewhere, image callers that used Image are moving to Photo, document callers that used Documents or Doc are moving to Document, and a SecurityDetails declaration becomes SecurityClass. ImageMedia is probably not a member any more, so this file likely fails to build or points at the wrong category.

I am switching both uses to MediaTypeMedia.Photo, matching NewImageControl and VerticalGrid. I am not adding an alias or a mapping layer, because every caller should agree on one name. Nothing else in these two blocks changes. A test should check that the upload and download requests for a pre-loaded image carry Photo.